The monitor preview panel gets rebuilt every time it is drawn, including after display changes. Each rebuild leaks resources: the Graphics object, the old preview buttons with their child labels, and their fonts. Repeated redraws should release everything the previous preview held, without changing how the preview looks.

Right now the preview method calls pnPreview.CreateGraphics() and never disposes the Graphics. It then calls pnPreview.Controls.Clear(), which only detaches the old buttons. It does not dispose them, so their window handles stay alive. Each button carries a font, and so does its first child label, and none of those are freed either. Over many rebuilds this piles up handles and GDI objects. The Graphics object looks unused after it is created, so I can dispose it right away.

Disposing inside a loop over Controls would change the collection while I iterate it. So I copy the controls into an array first, clear the panel, and then dispose each one. I grab the button font and the font of Controls[0] before disposing the button, then dispose both fonts. This assumes every child of the panel is a button with at least one child control. I should probably check that this holds. I should also check that the button and label don't share a font instance, since that would mean disposing the same Font twice. A test should rebuild the preview many times and confirm the GDI and user handle counts stay flat. Separately, the splash form's timer gets stopped and disposed before the form closes.